The test suite has no coverage for clock offsets that are negative or longer than a day, so a regression in how the client shifts the server's NOW() would go unnoticed. It needs a test showing that a negative offset moves NOW() back and that a multi-day offset is applied in full.

The client has ClockOffsetEnabled and ClockOffset properties that shift what NOW() returns on the server. How the offset is applied lives elsewhere and still needs a look, but the likely weak points are negative spans and spans over 24 hours. A sign or day component can get lost when a TimeSpan is formatted into a session setting, and such a loss would pass a test that only uses a small positive offset. So I want a test with -90 minutes and with 26 hours.

To check this I compare NOW(), which is shifted, with SYSDATE(), which is not, using TIMESTAMPDIFF in seconds. That avoids depending on the test machine's clock. The seconds pass between the two calls, so I divide by 60 or 3600, ROUND, and cast to SIGNED. That keeps the result exact for GetValue<Int32>. The test checks -90 and 26 on the same client, so it also shows that changing ClockOffset while it is enabled takes effect. No production code changes with this test.